In the main menu, buttons 18, 19 and 20 misbehave when a player's point total exactly equals the unlock threshold. For example, at exactly 5000 points button 18 shows as unlocked but does nothing when tapped. The lock display and the tap behaviour should agree: a level should open as soon as the total reaches its threshold. The doc comment should describe that rule.

Two places use the thresholds NeedForLevel_18, NeedForLevel_19 and NeedForLevel_20 with different boundaries. The doc comment says Start locks a button when totLevels is below its value. OnMouseDown, however, only calls Application.LoadLevel when totLevels is strictly greater than the threshold. At exactly the threshold the lock is gone but the tap is ignored, and the comment even records this. I want to fix it on the OnMouseDown side by changing each comparison to >=. That way "reaching" the threshold unlocks the level, which matches what the lock visual already tells the player. I could instead change Start to lock at <=, but that would make players earn one point beyond the stated number, which seems wrong. I keep the non-short-circuit & as it is. Both operands are plain bools, so it gives the same result.

The comment above the thresholds needs rewriting so it states the unified rule instead of describing the mismatch. I should check Start to confirm it really uses < for all three buttons, since I'm relying on the comment for that. A test should check each of the three buttons at exactly the threshold, one below, and one above. It should assert that the lock state and whether the level loads agree in every case.